The main form's source file has built up using directives for namespaces it no longer draws on. They clutter the header, hide what the form really depends on, and tie it to assemblies it has no need for. The header should list only what the code uses.

The header of this FormMain part imports MsNp.NetUtils, MS.DTO.UI, UI.Twitter, BL.ServiceReferenceMediaServer, UI.MediaServerNpCoreTestStudio, System.Text.Json, Autofac, NpMss and BL.Services. The form's code is probably being split into partial files, one of them the display path, and shared IO probably moves into BL.CommonIO. After that, none of these namespaces seem to be referenced in this file. I remove those directives and keep the DevExpress, DTO, System, BL, BL.Enums, PuppeteerSharp, CalvoMex and MediaServerConstants imports that remain in use.

I am deleting only directives and touching no code, so the risk is a broken build, not changed behaviour. A type that is still used and resolved only through a removed namespace would fail to compile. Extension methods are easy to miss this way, and so is an ambiguity that a removed namespace used to settle. The other partial files need the same clean-up. One of them gains a Job alias to DTO.Job, which suggests a clash with BL.Job, so I should check this file for the same clash. A full build is the real test, and the existing tests should run unchanged.